When deleting a file fails with an IOException and gets retried, the retry warning never reaches Exceptionless. The log entry is built but never sent. Each retry attempt should be reported, so that flaky deletes are visible in monitoring and don't just vanish.

In DeleteFileEventHandler the delete goes through a Polly policy. The policy handles IOException and waits 2^attempt seconds between its 3 retries. The onRetry callback calls ExceptionlessClient.Default.CreateLog with the message and the wait time. The comment admits the log is created but not submitted. CreateLog only returns an event builder, so nothing is ever queued. Chaining .Submit() on that builder is the smallest fix, and it matches how other code reports, for example the .AddObject(...).Submit() chain in FileService. I don't plan to switch to ILogger here, because this handler already reports through Exceptionless.

The retry count, the backoff and the final rethrow after the last attempt all stay as they are. Only the reporting on each retry changes. A test would make DeleteAsync throw IOException a couple of times before it succeeds. It would then check that one Exceptionless log is submitted per retry, with the exception message in the text. If a fake Exceptionless client is hard to inject, that check probably needs a look first.